The numeric-conversion helpers that formula functions use to turn evaluated arguments into doubles, booleans and integers are currently reached through `IsTypeFunction`. That name says nothing about what the class does, and it scatters this shared logic away from where the rest of the token handling lives. Every function that reads arguments (statistical, financial and date functions, among others) should reach these helpers through the token class instead. Formula results must stay exactly the same, including which error (#VALUE! or #NUM!) each function returns, so that existing workbooks calculate as before.

In this function each argument is fetched with `PageBytes.OffsetPolygons`. An error value is passed straight back. Otherwise `IsTypeFunction.Whitespace` converts the value to a double using the workbook's `Dates1904` setting, and a failed conversion returns `ErrValue`. When `SpecialsBag` is set, strict checks apply: `DelegateType` must be greater than zero, and `FinalValue` and `DocumentHeight` must not be negative. Otherwise the result is `ErrNum`. `MinifyOutput` is converted but never range-checked.

The work is to point every call at `TParsedToken` in place of `IsTypeFunction`. That covers `Whitespace`, `UpdateSeats`, `ReadFile`, `DeleteClient` and `SpecTestSub`, with the same arguments and the same out parameters. I could keep `IsTypeFunction` as a thin forwarder so callers compile untouched, but then there would be two names for the same helpers, which is the confusion I want to end. So I am updating the call sites directly. That means every function that parses arguments has to change in step, not just this one. Before I drop the old class, I still need to search the project for any remaining reference to it. I also need to check that the `TParsedToken` versions of these helpers are the same logic and not a near copy.

Nothing about bounds or error order should change. Each comparison keeps its exact form: `<= 0` for the first value and `< 0` for the two bounds, all gated on `SpecialsBag`. Tests should confirm several things. A non-numeric string still gives #VALUE!. A zero first value in strict mode gives #NUM!, while zero bounds are accepted. A negative last value is accepted. Date-like strings convert differently under the 1904 date system.